The test suites still carry job and issue numbers. These appear in class summaries ("jobs 27-29"), in comments above tests ("// Job 27"), in test method names (Job08_…, Job1_…), and in one remark about "the slip of issue 6". The numbers mean nothing to a reader without that old tracking list. The tests should describe themselves by behaviour alone, so that their names and comments stay readable on their own.

In the win-scene tests, the class summary cites "jobs 27-29". Each of the three main facts has a "// Job N" line above it. The summary on TheStageBonusWeighsOnThisDropOnly calls it "The slip of issue 6", which tells a reader nothing about what the test checks. I keep the rest of each summary: the Home start, SelectedStage and EndGameDetails, and loading "Win" through the SceneLoader. I drop only the numbering. I reword the issue remark into a plain statement that the bonus is not weighed on the table's own Loot objects. This matches what the test name already says, that the bonus weighs on this drop only.

The same cleanup runs through the battle, tutorial, home world-map and roster test files. Their summaries lose the job ranges. The JobNN_ prefixes come off the test method names, leaving names such as FirstRunMakesASaveAndALaterRunLoadsIt. Renaming facts changes how test runners list them, so any filter or CI setting that selects tests by the old Job prefixes probably needs a look. No assertions change. The same tests should still pass under their new names.